CanSeeCheck in StaticPathFinder throws whenever one of the two positions it is given cannot be projected onto the ground, for example when a point lies over a gap or outside walkable geometry. It should still run the sight check in that case, using the original position.

Right now CanSeeCheck calls groundTester.ToGround on w1 and w2 and reads .Value straight away. ToGround returns a nullable Vector3, so when no ground is found under a point, .Value throws an InvalidOperationException and the whole sight check fails. Later in the same method ToGround(w1) is called again and its result is kept as a nullable in actualPos1, so the method already expects that a ground hit can be missing. Only these first two snaps assume it always succeeds.

My fix is to keep the input point when ToGround returns null, using the null-coalescing operator, so w1 and w2 are left as given. NavMesh.FindClosestEdge still runs on w1 either way. I am not throwing or returning false early, because an unsnapped point is still a usable approximation for a line-of-sight test. How the later code handles a null actualPos1 still needs a look. A test should pass a point with no ground beneath it and check that no exception is thrown and a boolean comes back.